The cut result screen doesn't match the layout of the other MDI child screens. Its machine picker, cycle start date picker and OK button are stacked full-width, one above another, across the top of the form. The result grid sits directly on the form instead of in the base form's main area. Showing or hiding the search controls also leaves the layout inconsistent.

The wanted outcome is that the search controls sit side by side in the standard tool area above the grid. The grid should fill the standard main area, the config area should be hidden, and turning search on or off should show or hide the whole tool strip.

Right now CutResultForm adds dgv, btnSearch, dtpCutBegin and cboMc straight to Controls. The three search controls are each docked Top, so they stack as three full-width rows. SearchEnabled reads cboMc.Visible and toggles the three controls' Visible flags. This ignores the panels MdiChildFormBase provides: pnlMain, pnlTool, ToolPanelVisible and ConfigPanelVisible. LoadResultForm and McOperationViewForm are being moved onto those same panels, so this form has to follow or it will look out of place.

I'm putting dgv in pnlMain and the search controls in pnlTool, docked Left so they form one row. The combo gets a width of 250 and the date picker 200, since the custom "yyyy/MM/dd HH:mm:ss" format needs room. I add them in reverse order, button first, so that with Left docking cboMc ends up leftmost, then the date picker, then OK. ConfigPanelVisible is set to false because this form has no config content.

For SearchEnabled, I could keep toggling the individual controls. But then an empty tool strip would stay visible when search is off. Toggling ToolPanelVisible hides the whole strip instead. I'm not sure the ToolPanelVisible getter returns the assigned value before the form is shown; WinForms Visible getters often report false in that case. So I back SearchEnabled with a private searchEnabled field, set alongside ToolPanelVisible. The lazy fill of cboMc from Program.DbManager.GetMcList stays as it is: it runs only when search is enabled, the list is still empty, and we're not in design mode.

A test should check that setting SearchEnabled true and then reading it back returns true even before the form is shown. Setting it false should hide the tool panel. The controls should sit in pnlTool in left-to-right order cboMc, dtpCutBegin, btnSearch. Enabling search twice should not add the machine list twice.